The wrapper classes, ShadBufRenderer among them and many others built on the same pattern, are full of redundant casts. The dispose path casts the native pointer to void* before deleting it, and the unwrap path casts through object on its way to the container interface. These casts add noise without changing behaviour. The wanted result is cleaner wrapper code that behaves exactly as it does now.

Today the dispose path checks owning_ and that unmanaged_ is non-null. It then calls NativeMethods.Delete on unmanaged_ cast to void*, and clears owning_. The unwrap helper takes managed, casts it through object to IImplementable, and reads Implementation. It then casts that result through object again before casting to IUnmanagedContainerShadBufRenderer and calling unmanagedShadBufRenderer.

The extra object hop is redundant because Implementation should already be a reference that can be cast straight to the interface. The void* cast is probably redundant too, since a typed pointer converts implicitly to void* in C#. I still need to confirm that every NativeMethods.Delete overload accepts this pointer type without ambiguity.

I'm making the same edit across all the sibling wrappers, including Ray, Edge, Quat, Path and the rest, so they stay uniform. I'm leaving the (object) before IImplementable in place, because managed's static type may need it for the cast to compile. Behaviour should not change. A build across all wrappers is the main check, plus a dispose round-trip test on an owning instance.